The hero scripts are hard to read. The private audio source fields in HeroeVenon are spelled "_audo…" instead of "_audio…". The local variable in the two magic-damage calculations has a name that suggests it returns a slot level, when it actually holds a level multiplier. The missile spawn code also carries a redundant cast. HeroeGeris has the same misspelled private fields, so the two heroes should be cleaned up the same way.

Behaviour must not change at all. Sounds, damage values and missiles must work exactly as before. Clip assignments already made in the Unity inspector must keep working.

HeroeVenon keeps six private AudioSource fields, _audoPisada0/1 and _audoEspada0–3. InitAudio creates them through SoundController.CrearAudioSourceEFXDesdeCLip, sets the footstep volume to 0.2f, and later uses them in two places. One is the sword-sound switch, which sets pitch and volume and calls Play. The other is the footstep switch. The "audo" spelling is a typo, and it makes searches for "audio" miss these fields.

I am renaming only the private AudioSource fields, plus every reference to them in InitAudio and both switch statements. The public clips _audoEspada0Clip through _audoEspada3Clip keep their misspelled names, even though fixing them looks natural. Those fields are serialized. Renaming them without a migration attribute such as FormerlySerializedAs would probably drop the clip references on any prefab or scene that uses this component, and the sounds would go silent. The private fields are not serialized, so renaming them carries no such risk. Because of this, the renamed sources are still created from the old-named clips, for example _audioEspada0 from _audoEspada0Clip. That mismatch looks odd, but it is deliberate and it is the safe choice.

The magic paths for slot 0 and slot 1 compute a local called devuelveNivelDeSlot. They take NivelMagia0 or NivelMagia1 and divide it by 100. They double it, then multiply it by DamageSlot0 or DamageSlot1. "Returns slot level" describes neither the value nor the role: the value is a bonus factor derived from the level. I am renaming it to something that says it is a level bonus. The arithmetic, the != 0 guard and the comments stay as they are. The comments already describe the 115 → 1,15 → 2,3 example, and they still match.

Magia0 and Magia1Paso1 both cast the result of Instantiate to GameObject. Unity's generic Instantiate returns the same type as the original. The prefab fields are probably declared as GameObject, so the cast adds nothing and I can drop it. I should confirm the declared types of _magia_0_misilPrefab and _magia_1_misilPrefab first. If either one is typed as Object, removing the cast would break the build. The Destroy(nuevoMisil, 3.0f) calls stay unchanged.

HeroeGeris has the same six misspelled private sources, with the same InitAudio setup and the same sword switch. Fixing one hero and leaving the other would make the code base inconsistent, so I am applying the identical rename there. Its public clip names also stay untouched, for the same serialization reason. Since these fields are private, no other class can reference them. Still, I should search the project for any remaining "_audo" uses outside the clip fields, to make sure nothing is missed inside these classes.

No automated test exercises this code directly. The check that matters is that the project compiles with no leftover references to the old names. After that, I need a manual run in the editor. Both heroes should play footsteps at the reduced volume and the randomized sword sounds. The inspector should still show the assigned clips. The slot 0 and slot 1 magic should deal the same damage as before for a given NivelMagia value, and the missiles should spawn and despawn as they did. If a test is added later, it should check that the level bonus scales the slot damage as the existing comment describes.